In CAP order mode, a move cheaper than the highest cost already paid in that mode currently adds caps back to the player instead of costing nothing. The affordability check for such moves also always passes. The player should only ever pay the extra amount by which a move's cost exceeds the highest cost paid so far in CAP mode. A cheaper move should be free, and caps should never go up.

In CAP mode the charge is computed as Math.Min(cost, cost - CapModeMaxCost) and subtracted from context.Caps. When CapModeMaxCost is non-negative, the second term is never larger than cost, so the Min just returns cost - CapModeMaxCost. Once a cheaper move follows a more expensive one, that value goes negative, and subtracting it raises context.Caps. The Sister's Caps is then copied from context.Caps, so the extra caps carry over to it. The two affordability checks use the same expression, so they compare Caps against a negative number and accept the move regardless of what the player holds. The intent is clearly incremental pricing: pay only the difference above the running maximum, which CapModeMaxCost tracks via Math.Max(cost, CapModeMaxCost).

The fix is to clamp the difference at zero with Math.Max(0, cost - CapModeMaxCost). I have to apply it at all four sites, the two charging paths and the two checks, so that what is checked and what is charged stay consistent. Updating CapModeMaxCost and syncing the Sister's Caps stay as they are. Tests should pin down four cases. A move costing more than the current maximum charges exactly the difference. A move at or below the maximum leaves Caps unchanged. The check rejects a move whose incremental cost exceeds the player's Caps. Caps never increase across a sequence of CAP moves. The first move's full charge probably depends on CapModeMaxCost starting at zero, which still needs a look.